In the Sims list control, sorting by a column header has two problems. If there is no sim list loaded yet, clicking a header should do nothing rather than act on an empty list. When switching to another column, the previous column's sort arrow stays visible, so two headers show glyphs and the active sort is unclear. The view should also show the last scan's results again after the early-return path near the top of the control resets the view state.

In the early-return branch, _viewInfo is reset to default and the method returns without reloading anything. The grid is then tied to an empty view until some other action refills it. Calling LoadResult with _lastScan and choiceShow.SelectedIndex before returning should repopulate it from the existing scan. Whether LoadResult copes with a null _lastScan still needs a check. The column-header click handler goes on to sort _viewInfo.Sims. If nothing has been loaded, that list is null, so I return early once the preceding block has run, before any sort work.

The handler already keeps columnSort, the previously sorted column, which it probably uses to decide whether to flip the sort order. It only sets the glyph on the clicked column, so the old one keeps its arrow. I would clear columnSort's glyph to None only when it is a different column, because setting None and then newSortOrder on the same header would be redundant. A test should click column A and then column B and check that only B shows a glyph. It should also click a header with no data and check nothing throws.